The curve-motion update for missile particles is hard to follow because its local variables have meaningless names such as num, num2, b, b2, b3, vector, zero and num3 through num8. Reviewers cannot easily tell the line length, progress value, Bezier control points and yaw/pitch pieces apart, which makes the arc and rotation logic risky to touch. Please give these locals descriptive names that say what each one holds. The missile's flight, arrival handling and facing must behave exactly as they do now. This is a readability cleanup only.

The update step adds deltaTime times m_curveSpeed to m_curveDistance. It then measures the straight distance from particle.originPosition to m_destPosition and divides the travelled distance by it to get a progress value, which stays 0 when the length is not positive. Past 1, the particle takes or clears its ground skill, progress is clamped to 1, and the particle is marked complete at the destination. Otherwise it builds a quadratic Bezier from the origin, a raised origin, a raised destination and the destination, writes the point to position and destination, and, when rotation is allowed and the particle actually moved, works out a yaw and a pitch from the absolute per-axis steps.

The comments already describe this well, but the locals do not match them. "Progress" in a comment is num2 in code. The raised endpoints are b and vector, and the two intermediate lerps are a and b2. The result is b3. The rotation vector is called zero only because it starts as Vector3.zero. The deltas are num3, num4 and num5 for x, y and z, which is easy to misread when the yaw uses num5 over num3. I will rename them to lineLength, progress, raisedOrigin, raisedDest, startSide, endSide, curvePoint, rotation, dx, dy, dz, yaw, horizontalSq, horizontal and pitch. The code will then read the way the comments talk. The absolute-value nature of dx, dy and dz is clear from the Mathf.Abs calls right next to them.

The code invites further tidying: replacing 57.29578f with a degrees constant, dropping the no-op addition of a zero Vector3 to innerRotation, or folding the quadrant branches into Atan2. I am leaving all of that alone. Each could shift results at the edges or in float rounding, and then this would no longer be a change with nothing to review but names. Keeping it rename-only means the branch structure, literals and operation order stay identical, so the numbers come out bit-for-bit the same. Any of those refactors can follow separately with its own checks.

Since no expression changes, there are no new edge cases. I only need to make sure the new names do not collide with or shadow anything. Fields are reached through this., so a local named rotation or progress will not silently replace a field read. Still, I should check that the method has no parameter or outer local with any of these names, and that nothing else in the class refers to these locals. Locals cannot be referenced from outside the method, so no other file needs to change.

I also keep the side effects exactly as they are: cachedMissileSkillId in the in-flight branch, the skill moving onto the particle or being cleared on arrival, and faceRight and updateInnerRotation being set. Renaming must not reorder any of these assignments.

Tests should pin down behavior and stay valid across this change. With origin and destination level and m_curveHeight at 4, progress 0.5 should put the particle 2 above the straight line, as the comment says. A horizontal step of dx 1 and dz 1, moving +x and -z, should give a yaw of 45. A rising step should give positive pitch. Driving progress past 1 should set motionCompleted, set the particle's destination to m_destPosition, and move or clear the skill according to m_groundSkillID. If these pass before and after the rename, the cleanup is confirmed.